The application's own model now carries identifiers as strings, but the EasyProjects activity mapping still copies the service's numeric ids straight into it. It also still uses the old member names of the home-page tab and task-type enums. The mapped activities, custom field metadata and creator-name lookups therefore no longer line up with the model. This code needs to produce string ids consistently, match custom field values and users by those ids, and use the current enum members. Without that, activity lists coming from EasyProjects cannot be built or shown correctly.

The mapping code builds Activity objects from the client's task-list rows. It copies Task_TaskID, Task_TaskTypeID, Task_ParentID, Task_ProjectID, Task_TaskStatusID and Task_PriorityID directly into the model. It sets CustomFieldMetadata.Id from fm.FieldID. It finds the creator's name by comparing users' Id with TaskCreatorUser_UserID. Now that the model's ids are strings, every one of these assignments and comparisons has a type mismatch. The client model keeps its numeric ids, so this file is where the two representations meet, and the conversion belongs here.

The neighbouring service code already uses a consistent pair of helpers. ToStringId turns a client id into a model id, and ToId or ToNullableId goes the other way. I'll use ToStringId for every id flowing into the model. I won't change the lookups to compare numbers by parsing the model's ids. Converting at the mapping boundary keeps the model uniformly string-keyed, so downstream code never needs to know the source format. The same reasoning applies to the custom field value lookup. It currently calls cf.Field.FieldID.ToId() and compares that to field.Id. Since field.Id is now produced with ToStringId, the lookup should compare ToStringId to it. Both sides then come from the same conversion and cannot drift apart.

Several ids here are nullable, most obviously Task_ParentID, given the IsEmptyOrNullId and .Value usage elsewhere. I still need to check how ToStringId treats null and empty ids. A parentless task should come out as a null or empty ParentId, not as the string form of some placeholder. Otherwise parent lookups and tree building would misbehave. CategoryId keeps its current assignment; I'm only converting the ids the model now types as strings. The visibility check compares activity.TaskTypeID with field.TaskTypeIds, which is a list of the TaskTypeID enum. That check stays as it is.

The enum members have been renamed elsewhere. HomePageTab now has MyWork and Absent where this code expects MyTasks and NotMyTasks. TaskTypeID now uses Task, Issue and Request in place of Standard, Ticket and Knowledge. Keeping the existing mapping: an assignee with IsCurrentUserAssignee equal to 1 goes to MyWork, and anyone else, including a null flag, goes to Absent. In the entity-type switch, 8 gives all three types, 2 gives Task, 3 gives Request, 4 gives Issue, and any other id gives an empty list.

The usings also need tidying. The Framework.Services and Services.Infrastructure imports are probably no longer needed. Once the model and client namespaces are both imported, Activity and CustomFieldDataType are probably ambiguous. I'll add aliases pinning Activity to Evtalix.Model.Activity and CustomFieldDataType to the client model's type. That matches the aliasing the sibling service files use. Those sibling files, covering attachments, events, messages, projects and the activity query path, need the same conversions, and I'll check they stay consistent with this one.

Tests should pin down several things. Ids on a mapped Activity should equal the string form of the client ids. A null parent id should map cleanly. Custom field values should be found when the metadata id and the value's FieldID refer to the same field, and should stay null when the task has no value. The creator name should resolve through the string-keyed user list. The HomePageTab split should hold for 1, 0 and null. The entity-type switch should give the listed results for each case, including the empty default.